The `TriggerType` member names, for example `TRIGGER_ENTER`, use a shouty constant style. It does not match the Unity callback names that scripters already know. Trap and trigger-zone actions should be set up with names that read like the physics messages they respond to, such as `OnTriggerEnter`, so FSM setups are clearer.

Right now `RPG_TrapDamage` and `RPG_TriggerEvent` take a `trigger` field of type `TriggerType`. Every test sets it to `TriggerType.TRIGGER_ENTER`. I'm renaming the enum members so each one matches the Unity message it reacts to, which makes the enter case `OnTriggerEnter`. I'm renaming rather than adding aliases because a second name for the same value would leave two spellings in use. Keeping the mapping one-to-one with the callback names makes it obvious which collision event each value listens for.

I still need to check how the enum is serialized. If saved FSMs store it by integer rather than by name, the rename could break existing data unless the numeric order stays the same. Every use has to move to the new names: the action code that compares `trigger`, and each test in the hud, combat, walk, general-action and map suites. The hud trap test should keep asserting that stepping into the trap leaves `curHP` at 20, which shows the renamed value still fires on enter.